The attack timer setup picks its value by casting the difficulty to an int and matching bare numbers, each labelled only by a comment. This is fragile and hard to read. The cases should be tied directly to the named difficulty levels, with the same timings as today.

Right now the code casts Game1.DifficultyLevel to int and switches on 0 through 3. Comments map those to easy, normal, hard and very hard. The values are -1300, -1100, -750 and -500, and anything unmatched falls back to the initial -500. This ties the code to the numeric layout of the enum. If members are ever reordered or one is inserted, the cases silently pick the wrong timer, and the comments are the only link between number and meaning. I'll switch on the enum itself and use DifficultyLevel.Easy, Normal, Hard and VeryHard as the case labels.

I'll keep every timer value and the -500 default, so behaviour should not change. That holds only if the enum members really match 0–3 in that order, which I still need to check in the enum's definition. The PlayerIndex loop elsewhere gets the same clean-up: it compares against PlayerIndex.Four instead of the int 3. A test should pin each difficulty to its timer value.